Loading ground points from text and copying them loses or mangles colour data. Colour columns (R, G, B, Luminance) are parsed, but the point probably never records that it has colour or intensity. Copying a point resets its colour to grey, drops its id and clears those flags. The RGB hex in a point's string form is ambiguous when a channel is below 16. The text-load dialog may also start from an empty template, or get none at all. Points should keep their id, colour and intensity through loading and copying, and print a fixed six-digit hex colour.

Today the ground point text loader writes parsed colour values straight into the raw fields r, g and b. For the Luminance column it writes the same byte into all three. Nothing sets hasRGB or hasIntensity on that path, so a point loaded with colour probably still reports that it has none. The copy constructor makes it worse: it copies coordinates, w and name, then hard-codes r, g and b to 127, sets both flags to false and never copies id. Any clone is therefore a grey point without an id. The coloured-point reader near the end of the file uses the raw fields too.

My fix is to route every colour assignment through the Red, Green, Blue and Intensity setters. These are probably where the flags get set, and Intensity is the right home for a single luminance value rather than three copies of it. I prefer this to setting the flags by hand at each parse site, because there are several such sites, including the image point loader. The copy constructor should copy id, r, g, b and both flags from the source. It copies the raw fields, not the setters, because the flags come across as they are. For ToString I switch the format to "X2", so that each channel is always two hex digits and, say, 5/10/255 no longer collapses into an ambiguous string.

On templates, Load builds its collection from a bare GroundPointDataTemplate instance. I want the default ground point template there instead, so the dialog offers the standard columns. BGW_LoadText_DoWork can run with template still null if Load was not the entry point, so I fall back to the same default collection there. The shared load dialog base also needs to cope with a null collection. The image point loader gets the matching null fallback, setter-based colour and header-line handling. I still need to check whether other callers construct these loaders with null or rely on the old bare-template behaviour.

Tests should cover several things. A point loaded with R/G/B columns reports RGB with the right values. A Luminance column sets intensity and not RGB. A copied point equals its source in id, colour and both flags. ToString shows two digits per channel, so a point with channels 5, 10 and 255 shows #050AFF.